When a quest badge gets its data a second time, for example on a refresh, the earlier rewards table stays in the rewards placeholder and a new one is added beside it, so rewards show twice. Giving data again should leave exactly one rewards table.

In the badge view, the code that builds rewards makes a new rewards view, calls AddRewards on it and then does _reward_ph.AddChild(rewardsView). Its own comment admits that earlier children are left in the placeholder. Every SetData call therefore stacks one more table. Rebinding the same badge, which probably happens whenever quest progress updates, piles up duplicates. I could try to keep and reuse the existing rewards view. That would mean tracking it in a field and clearing its contents, and I am not sure the rewards view supports being cleared. It is simpler to call RemoveAllChildren with ComponentRemoveMode.Destroy on _reward_ph before adding the new view, and to update the comment to match. Destroying the old child also frees it rather than just detaching it. I should still check that nothing else parents content under _reward_ph, since this now wipes it all.

The test should build a badge through the existing Badge helper and get the rewards placeholder out. It should call SetData twice with the same QuestModel, using an empty RewardModel array so that no actual reward items are needed. Then it should assert that rewards.Children holds exactly one child. That pins down the replace-not-append behaviour. The test file needs the Quests.Models using for QuestModel.